The weapon trail starts a delayed coroutine every time it adds a new section, yet that coroutine never visibly changes anything. On long or fast swings this means steady per-section overhead and garbage for no effect. Trails should look exactly as they do now, without that waste.

Each time a section is enqueued, in both the normal branch and the else branch, the code calls StartCoroutine on desiredFadeIn. That routine waits desiredTime seconds and then, only if currColors == colorBlue, assigns colorBlue[0] into currColors[0]. If those are arrays, the comparison is by reference. When it holds, the assignment copies an element onto itself. When it fails, nothing runs. Either way the palette is unchanged. Its comment about keeping white's entries intact describes a guard, not a reset. So what it really costs is a coroutine plus a WaitForSeconds allocation per section, many of them alive at once.

Rewriting it as a real fade would change visuals nobody asked for, so I am deleting the routine and both StartCoroutine calls instead. desiredTime and fadeInTime may end up unused, and their other uses still need a look. A test should confirm that blue and white trail colours stay identical after desiredTime has passed, and that adding sections starts no coroutines.